On the masked input's info tooltip, hovering over the icon shows the tooltip. Clicking the icon while it is already showing from hover does not pin it. Moving the mouse away then hides it. A click during hover should pin the tooltip so it stays after mouse leave, and a second click should unpin and hide it.

A hover already shows the tooltip, so the click probably reads as a toggle on a tooltip that is already visible. That would clear the visible state or fail to set the pinned state, and the next mouse leave then hides the tooltip. The test class already has a case for mouse leave hiding the tooltip again once a pin ends, so pin and hover are likely tracked separately. The click handler has to flip the pinned flag on its own, not the shown state, and the `show` class should hold while either hover or pin is active. That part of the component, and possibly a shared tooltip helper, still needs a look.

The test I want does this in order: mouse enter, then click, and the tooltip should be shown. Mouse leave should leave it shown. A second click should unpin it, and with the pointer already gone, the tooltip should end up hidden. The existing test for ending a pin must keep passing.